The event-source glue for the floppy drive in the Virtual PC interop layer is hard to read. Every byte of the interface id carries a redundant System.Byte cast. The connection point from the container is held in a variable named "tmp" and then cast to the type it already has. Clean this up so it reads plainly, without changing how the connection point is found or stored.

Init declares a local IConnectionPoint and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer. It then assigns that local to m_ConnectionPoint through a cast to IConnectionPoint, which does nothing because the local already has that type. The Guid is built from a sixteen-element byte array where each literal is wrapped in (System.Byte). C# converts constant int literals that fall in 0–255 to byte implicitly inside a byte array initializer, so the casts are noise. Removing them keeps the same values in the same order and therefore the same interface id. I also rename "tmp" to "connectionPoint" so the out variable says what it holds.

I leave the surrounding structure alone. If FindConnectionPoint throws, neither field gets assigned, and m_aEventSinkHelpers is still created only after the connection point, so the existing comments stay accurate. The Virtual PC and DVD event-source glue gets the same cleanup, and so does one more class that only drops its cast. Since behaviour does not change, the check is that the file compiles and the Guid bytes match the old order exactly. A test could compare the constructed Guid to the previous value.